Several methods assign a freshly built or deserialized object to a local variable whose only use is to be returned on the next line. In the PredictOutput load methods and similar factories this adds noise without adding meaning. The wish is to return those values directly, making the methods easier to read while behaving exactly as before.

In this class the two loaders, the file-path overload and the JSON-text one, each check the argument for null and throw ArgumentNullException. The file-path overload calls JsonSerializer.Deserialize<PredictOutput>(filePath) and the other calls JsonSerializer.FromJsonString<PredictOutput>(json). Both store the result in a local named customImagePredictor and then return it. That name does not even match the type, which makes a reader pause. Nothing happens between the assignment and the return, so the local is pure ceremony.

I am returning the call results directly. Renaming the local would be the other option, but a name that is never otherwise used adds nothing. The null checks, the comment that separates the path overload from the JSON-text one, and any exceptions the serializer throws all stay the same. The same cleanup fits other methods that return a serialized string, a PredictionResult, score-map outputs, luminance classification data and a superpixel. No test should change. The existing load tests should still pass unchanged.